The arrange-in-a-circle dialog has several glitches. One mouse-wheel notch over either slider moves it twice, because the slider also reacts to the wheel by itself. When some selected items have no position, the remaining items do not spread evenly around the circle. The bounding box of the starting positions can be wrong when the first positioned item sits at the origin. Hit-testing a connecting line misses points on its right or bottom edge and misses every point of a horizontal line. These problems make the tool feel unreliable, and all four should be fixed.

In the wheel handlers for trackBar1 and trackBar2, I compute a new value, clamp it to the slider's range and assign it. Assigning the value raises ValueChanged, which redraws the layout. After my handler runs, the TrackBar still applies its own wheel step, so the value moves twice per notch. The wheel arguments are normally a HandledMouseEventArgs. If I set Handled on them, the default step is skipped. I cast with "as" and check for null so a plain MouseEventArgs still works without a crash.

The layout sets nNrItems from m_SelectedItems.Count. The loop, though, only advances the angle for items that have a "position" child. With one or more items lacking a position, the angle step is too small and the circle ends with a gap. m_InitialPositions holds exactly the positioned items, so its count is the right divisor. I still need to check that it is filled before this calculation runs and that it cannot be zero at that point. If it can, the division needs a guard.

When the initial positions are collected, minPoint.IsEmpty decides whether bounds are set yet. A Point at (0,0) also counts as empty. If the first item lies at the origin, the bounds stay unset. Worse, whenever minPoint itself is (0,0), the next item resets both bounds to its own position and drops the earlier extent. Checking whether m_InitialPositions.Count equals 1, right after adding the item, means exactly "this is the first positioned item", whatever its coordinates.

For the line hit test, the Rectangle has width maxX - minX and height yTo - yFrom. Rectangle.Contains excludes the right and bottom edges, so points on the maximum X or Y fail. A horizontal line gives zero height and never matches. I add one to both width and height so the rectangle covers those edge points. I prefer this to rewriting the test as explicit comparisons because the code around it stays the same. Tests should check these cases: one wheel notch changes a slider by one step; a selection with unpositioned items still gets even angular spacing; an item at (0,0), first or later, gives correct bounds; and a point on a horizontal line, or on the maximum edge of a sloped line, passes the rectangle test.